Two bugs in the trace analyzer. When find results are shown, the callstack list is built from the filtered node set, not from the result the find just produced, so it can differ from what the method returns. Also, updating the active root fails when a trace has no secondary root. Both should work reliably.

In the find path, `result` is computed first and returned unchanged when `showResults` is false. When results are shown, though, `SortNodes` is called on `filteredNodes` instead of on `result`. That overwrites `result` with a sorted copy of a different collection, so the displayed callstack and the return value probably don't match what the find produced. `filteredNodes.Reset()` is called right afterwards, which hints it is enumerated elsewhere and may not be in a usable state here. I'll sort `result` itself, keeping the same `nodeFilter`, so the shown list and the returned list come from the same data.

`UpdateActiveRoot` calls `SecondaryRoot.Rebuild` without a null check, and its own comment says this differs from `ReloadFromFilter`. I'll guard the rebuild the same way. I'll also make the choice of `currentNode` fall back to `PrimaryRoot` when there is no secondary root, so `currentNode` is never null whatever the print-preview check state is. Tests should cover a trace without a secondary root under both check states, and should check that the shown find results match the returned result.